A button with ImageAppearance set to gestreckt crashes while painting when text takes up all the room and no space is left for the image. A 60x30 button with text at TopCenter and a small image is one case. It should simply paint without the image. Painting and serializing also leak GDI objects: the per-paint image copies and the default control built for comparison are never released.

BildConvert chooses the image for the current mouse state and, whenever it returns an image, returns a new object, either a clone or a rescaled Bitmap. In the gestreckt case it divides the free rect by the source size and builds a new Bitmap at that width and height. When the free area is zero or less, the Bitmap constructor throws, and that exception escapes from the paint path. Another scaling mode further down already returns null for a non-positive area, so I keep gestreckt consistent with it. I wrap the construction and set Source to null on failure instead of adding a separate size check. I also update the summary so it says null comes back for a zero-or-less size as well. The null path in paintImage still needs a look, to make sure it returns before reaching the new Dispose.

Since every result is a fresh image, paintImage owns it, so it disposes img right after DrawImage. The serialization method builds myConstructor only to compare defaults, so it disposes that too, as the sibling controls do. A test should paint the 60x30 TopCenter gestreckt button with an 8x8 image and pin down that DrawToBitmap does not throw.